The dialogs and the copy logic each check the UI language in their own way. One dialog compares against a language value nested inside App, another against a differently named one, and the copy code against a type from the user-data side. Because of this, the language setting cannot be treated as one shared thing, and the checks drift apart. I want every place that picks Japanese or English text to test the same project-wide language value. Japanese should still show Japanese text and anything else should fall back to English. The dialogs should also declare that they raise property-change notifications, so bindings work the same across windows.

Right now this dialog decides every localized string by comparing App.Lang with App.Languages.JP. That covers the OK and Cancel button titles, the window description, the migrate-error, overwrite and completion item titles, and the "required all settings" message. It also decides which branch fills List_MigrateError. The dialog that collects a display name, description and folder name compares App.Lang with App.Language.Japanese instead. The copy routine compares it with PSGDUserdataMain.Lang.JP. So there are three spellings for one idea, and the cause is simply that no single language type exists that everyone refers to. I'm moving all of these checks to one namespace-level Language with a Japanese member, so App.Lang has exactly one type to compare against.

Inside this class I write the comparison as PassageDrive.Language.Japanese and not as bare Language.Japanese. The class derives from Window, and inside a WPF element the name Language probably resolves to the inherited FrameworkElement.Language property rather than to the enum. That would either fail to compile or mean something else entirely. The non-window copy code can use the short form, but the dialogs need the qualified name. OKCancelMsgDlg and the folder dialog get the same treatment for the same reason.

The branching stays as it is. Japanese picks the JP_ string, and every other value falls through to the ENG_ string, so any language other than Japanese still gets English. The List_MigrateError comment says both branches build items with identical Values and differ only in display text. The switch must not disturb that, because callers rely on those numbers whatever the language. In OKCancelMsgDlg the description is still chosen once at construction, and I'm not changing that behaviour here.

I'm also adding INotifyPropertyChanged to this class declaration and to OKCancelMsgDlg. I still need to confirm that each class already defines a matching PropertyChanged event and that System.ComponentModel is imported. If either is missing, the declaration won't compile. Elsewhere the same sweep renames Configuration.WorkspaceType to a top-level WorkspaceType, with Workfolders becoming Workfolder. It also replaces the App.WorkspaceLocation == 1 check with a named RAM-disk location on Env. Those changes have to land together, and every remaining reference to App.Languages, App.Language and PSGDUserdataMain.Lang needs to be found and updated. Wherever App.Lang is set or persisted probably needs a look as well, so that a stored value still maps onto the new enum.

A test should set App.Lang to Japanese and check that each localized getter on this dialog returns its JP_ string. Setting it to the other value should return the ENG_ string. It should also build List_MigrateError under both languages and assert that the items' Values match position by position, and that only their text differs.